The elite-season pages still import the old Common.Data.Datas namespace and refer to EliteData and UserData as bare globals. The shared data now lives as members of Datas under Common.Data, so these screens no longer compile. They should read the same data through its new home, and the import lists should be cleaned up.

The standings page currently pulls its page data with EliteData.CurrentGroupData.CurrentPageData, relying on the Common.Data.Datas namespace import. That access now goes through Datas.EliteData in Common.Data, so the page needs that import and the qualified access. The rest of the elite pages (playoff round, record, game record, game page) need the same fix. Row and head widgets that touch the data more often can use a static import of Common.Data.Datas, which keeps their bodies untouched. For this file I qualify the single access explicitly. I still need to check whether the type name EliteData.PageStruct resolves after the move. If it does not, the declaration needs qualifying too.

While I am here, I drop imports that the file appears not to use: MsgPack, Newtonsoft.Json, Common.Message.Command, Common.Team.Enums, Common.Variable and Engine.Games.CSEngine. I add Engine.Utility, probably for helpers these pages lean on. The behaviour to pin down is that the rank page, when active, still fills its team list and rank data from the current group's current page. The compile is the real check.